In the vegetation-conform path, the zone-origin coordinates that come back from `Plugin.ZoneOriginFromWorld` are held in locals named `ex` and `ez`. In the same block there is an exception variable, `ex2`, and the log lines print these values. At a glance it is hard to tell whether `ex` is a coordinate or an exception. I'd like the coordinates to have names that clearly mean zone origin, so the on-demand carve block reads correctly. Behaviour and log output must stay exactly as they are.

When vegetation conform is on, this block takes the active scale and turns `zoneCenterPos` into a zone origin through `Plugin.ZoneOriginFromWorld`. It then checks `_surfHCache` under a lock for that origin key. On a miss it loads the bake, computes Y bounds with a tile size of 64, and runs `Plugin.Carve`. It catches any exception into `ex2` and logs a warning. While `_vegLog <= 20` it rechecks the cache and logs the result. The origin lives in `ex`/`ez` throughout. Nothing is functionally wrong. The trouble is the naming. `ex` is the usual name for a caught exception. Because a local called `ex` already exists in this scope, the catch variable has to be called `ex2`. So the reader meets `ex`, `ex2` and `ez` side by side, and only one of them is an exception.

I'll rename the pair to `ox`/`oz`, matching the "origin" in `ZoneOriginFromWorld`, and update every use in the block. That covers the cache key tuple in both `ContainsKey` calls, the arguments to `ComputeYBoundsPublic` and `Carve`, and both interpolated log messages. I'm leaving `ex2` as it is, because renaming it isn't needed to fix the confusion. The log strings keep their wording and only take the new variable names, so the output is byte-for-byte the same. The cache key is still the same tuple of the same values, so lookups are unaffected.

The risk is missing one of the uses and leaving a stale `ex`. With the old locals gone, the compiler should flag any such leftover. A quick search of the surrounding method for remaining `ex`/`ez` uses is still worth doing. No test needs to change. An existing test of on-demand carve caching, if one exists, should keep passing unchanged.